In the save-data loading loops, the variable that walks over saved level objects has a misleading name. It is `coin` in the tank button panel and the symbol pad, and `go` or `t1` elsewhere. It should say what it holds, so the restore logic reads clearly and is easy to maintain.

In TankButtonPanel, the load path walks data.levelSaveData.levelObjects with a loop variable called coin. It compares each entry's saveID with saveData.saveID and, on a match, casts that entry to TankButtonPanelSaveData before restoring fields such as fuelLevel3. Nothing about the entry is coin-specific, so the name is probably a leftover from similar loading code. It suggests the loop only handles coins. Symbolpad has the same coin variable, and the wave and enemy loaders use go and t1. I want one descriptive name, levelObject, in all four places so the shared pattern is obvious.

This is a pure rename. The match condition, the index counter, the cast and the field restoration all stay the same. The existing comment still holds: the cast throws if the matching entry is not a TankButtonPanelSaveData. Because behaviour does not change, no new test is needed. It is enough to confirm that the project compiles and that loading a save still restores the panel's state.